When a CSV is imported into a dataset table that already has a DateTime column, the date values in the file are lost. Existing rows and newly added rows do not get the parsed date, even when the text parses cleanly. Imported dates should land in the table, so that an import round-trip keeps them.

In both import paths of the CSV file class, a DateTime target column gets special handling. The value is parsed into tempTime, and when it comes out as null it is replaced with DateTime.Now. That branch has no else. When parsing succeeds, nothing is written to newrow for that column. The row keeps its old value, or stays empty if it is a new row. The fix is to assign tempTime in an else branch at both sites, one around line 91 and one around line 251. Both paths carry the same flaw, so both need it. I'm not reworking the parsing or the DateTime.Now fallback for null dates here. Those stay as they are.

The round-trip test for ImportDatatoDatasetDefinedTable should pin this down. I'll add an "Added" text column to the source with ISO-style dates, and make the destination's column typeof(DateTime). The existing row "1" gets a sentinel date in the year 2000. The test then asserts that row "1" is overwritten with 2024-01-15 and that new row "2" gets 2023-06-30. That covers both update and insert. Parsing may depend on culture, which probably deserves a look.